In the power-management constructor, the local holding the KRC service factory is named `krc`, as if it were the controller or the service itself. Readers can confuse it with the `syncPowerOn` service it returns. Its name should make clear it is only the factory that gets released right away.

Right now the constructor stores the variables, creates a KrcServiceFactoryClass in a local called `krc`, and asks it for the "WBC_KrcLib.SyncPowerOn" service keyed by `this.Parent.ToString()`. It casts the result to ICKSyncPowerOn2 and keeps it in `syncPowerOn`. It then calls Marshal.ReleaseComObject on `krc` if that is a COM object. The existing comment already says only the factory is released and the service lives until Dispose. The name `krc` works against that comment, because on a quick read it looks like the controller handle is being released. That is the kind of misreading that leads someone to "fix" the lifetime wrongly.

I'm renaming the local to `factory` and leaving the code as it is: the GetService arguments, the cast, the IsComObject guard and the release order stay the same. I'm not adding a try/finally around the release or changing who owns the returned service. Either would alter behaviour, and this is meant purely as a readability fix, like the other local renames going in with it. No test change is needed. Existing behaviour only needs to compile and run identically.